Several menu items in the main window crash or leave the window stuck. If the vendor feature page, the knowledge base or today's log file cannot be opened, for example because no browser or viewer is set up, the click throws an unhandled exception instead of failing quietly. Also, backing out of logout (cancelling the status dialog, or when there is incomplete work) or leaving the password prompt without getting into configuration leaves the window marked as if a dialog were still showing. Failures to open these pages and files should be logged without disturbing the user, and every abandoned action should return the window to its normal state.

The handlers for mnuFeature, mnuKnowledgeBase and the view-today's-log item call Process.Start directly. That call throws when the shell has no handler for the URL or cannot launch notepad, and nothing here catches it, so a harmless menu click turns into an unhandled error. I want these to match what ApplicationTrace.ViewTodaysLogs does: catch the exception and write it to the log with ToLog. For the log viewer I put the File.Exists check inside the same Try, which keeps the code tidy. The help-opening paths in DisplayHelp and frmHelp get the same treatment, so all the "open something external" actions fail the same way.

The second problem is IsDialogDisplay. The logout handler sets it to True before NotifyIncomplete and the status prompt. It never clears it when StudioControl1.InProcess is set and DetermineStatus returns DictationDisposition.None, and it never clears it when NotifyIncomplete returns True. The configuration handler probably sets the flag in the same way, but its `If Not bConfig Then Exit Sub` after the password loop leaves it set as well. Whatever reads the flag then probably believes a modal dialog is still open. I could wrap each handler in Try/Finally, but the successful logout path goes on into Me.Close, and the rest of the handler may depend on the flag staying True until then. So I clear it only on the abandon paths: before each early Exit Sub, and in a new Else branch for the NotifyIncomplete case.

For tests, I would check that IsDialogDisplay is False after cancelling the status dialog, after the incomplete-work branch, and after the password prompt ends without bConfig. I would also check that a failing Process.Start, such as a missing handler or a bad path, produces a log entry rather than an exception.